The game tests pass bare magic numbers to the inventory and sync-data APIs. They use 2 for the item kind in GetInventoryItem and GetInventoryItemCnt, and 2 for the inventory table in account.Table. A reader cannot tell what these numbers mean. The tests should use the game's own named values throughout, so they read clearly and keep matching the game's meaning if a value changes.

In this file, the Count helper calls MyPlayerInfo.GetInventoryItem(2, …) to read wheat (80001) and the second item (80002). For 80002 it returns 0 when the lookup is null. The quit test compares the client's wheat count with account.Table(2)["80001/2"]["cnt"] on the fake server. The first 2 is an object kind and the second is a sync-data table type. Those are different categories that happen to share the same number, which is exactly the confusion I want to remove. I'll write OBJECT_KIND.ITEM for the inventory lookups and SYNCDATA_DATATYPE.DT_INVEN for the server table. The other test files get the same treatment: OBJECT_KIND.OBJECT for 1, INVENTORY_TYPE.EQUIP for the 0 index in InvenMax, and DT_DEPLOY, DT_PET, DT_WORLD and DT_QUEST for the remaining table numbers.

The "80001/2" row key and the CD_type value stay as they are, because they are data, not API arguments. I should check that each constant is convertible where the call expects an int, since Table is fed an int variable from an int[] elsewhere. I'll leave the null handling and assertion logic alone. The existing tests should keep passing unchanged, and that is the check: nothing about their behavior should move.